The pattern-generation helper is hard to follow because its names say nothing. The grid dump text is called `con`, the sample three-layer layout is `arr2`, the layer loop counter is `tem`, and the placement check takes its layer, row and column as `i`, `j`, `k`, which only a comment explains. Similar throwaway names appear in the game manager's grid dump and a few level and grid setup helpers. I want these renamed so the code reads on its own, with no change at all to generated layouts, debug output or rendering.

`PatternHelper` builds a layout by walking the layers from the top index down to 0. For each layer it collects open cells (value 2) and places pairs, sometimes putting the partner on the layer below. Every placement is recorded in `layerCheck`. The loop variable for the current layer is `tem`, and it appears dozens of times as `arr[tem]`, `arr[tem - 1]` and `tileInfo[tem]`. The code already has a comment saying "layers are filled from the top one down". `click` and `ShowArray` step through those placements against a hard-coded sample called `arr2`, which is filled in `Start`. `ShowArray` builds its text in a field called `con`. `AssignValueCheck(int i, int j, int k, ...)` carries a summary that exists only to say that i, j and k are layer, row and column.

None of this is a bug. It is a readability problem. In the pairing code, a reader has to remember that `tem` means "layer" while also tracking `randValue.i` and `randValue.j`. In `AssignValueCheck`, `i` is the layer, which clashes with `i` meaning the row everywhere else in `PatternHelper`. So I'm renaming: `tem` becomes `layer`, `arr2` becomes `sampleLayout`, `con` becomes `gridText`, and `AssignValueCheck`'s parameters become `layer`, `row`, `col`. Once the parameters carry the meaning, its summary adds nothing, so I drop it. I update the inline comment about the left neighbour to say `col` where it currently says `j`, although the code compares `k`. I'm also renaming `GetRandomValue`'s `array` parameter to `cells`, because it is a list of cells and not an array.

I could instead add comments next to each use, or pull the repeated pairing branches into helpers. Comments would pile more text onto an already long method. Restructuring would change control flow that I want to leave alone for now. The pairing branches are near-duplicates, and any refactor there deserves its own careful change. A pure rename keeps every comparison, bound and call order exactly as it is. That includes the `(col-1) > 0` check in `AssignValueCheck` and the duplicated `layer > 0` test inside `if(layer>0)`. I'm deliberately not touching any condition in this pass.

The renames need to be safe for Unity serialization. `con` and `arr2` have no access modifier, so they are private. `arr2` is a jagged multidimensional array, which Unity wouldn't serialize anyway. The public lists and sprites keep their names, so no inspector references are lost. Everything else I'm renaming is a local or a parameter. `print("a")` and `print("b")` stay as they are.

The same naming problem shows up elsewhere, so I'll fix those spots alongside this. `GameManeger` has its own private `con` in an identical grid dump, which becomes `gridText` for consistency. `LevelConstructor.LoadBackgroundFromResources` takes `levelNum` but is fed a stage number, so its parameter and comment become `stageNo`. `AchivemnetGridIngame` has a local named `Parent` that holds a size; it becomes `parentSize`. `GanarateLevel.CreateNewLevel` uses `z` as a sorting-order counter, so it becomes `order` and its comments are updated. The compiler will catch any reference I miss, since every renamed symbol is private or local.

Testing should confirm that nothing behaves differently. With a fixed `UnityEngine.Random` seed, the generated grids and the contents of `layerCheck` (layer, i, j, val) should match before and after. Stepping `click` on the sample layout should produce the same `ShowArray` text. Sorting orders on generated tiles should still start at 0 for each row and drop by one per column. Child 0 and child 2 should sit at order + 1 and child 1 at order − 1. The background should still load from the same `Bg/Level_` path.